In the handler that lists a position's admin units, the local holding the projected results is called `dxo`, which is unclear to readers and says nothing about its contents. Rename it so the code reads plainly, with no change in behaviour.

The handler takes `adminUnits` and, for each unit, projects an anonymous object holding the unit and an `isActive` flag. The flag is computed by checking whether any unit's nested-set extents lie within this unit's `LeftExtent` and `RightExtent`, inclusive. It then maps these into `Data` items, where `IsActive` is filled only when `Linked` is true. The items are ordered by `AdminUnitName` and the list is returned through `Task.FromResult(Result.Success<List<Data>, Error>(...))`. The variable holding all this is named `dxo`, and it is unclear what that name means. Since the element type is `Data`, naming the list `data` matches what it holds.

This is a pure rename of a local variable. It touches the declaration and the single use in the return statement. The quadratic scan, the ordering and the result type all stay the same. No test needs to change, and existing tests of this handler should still pass.